The connection manager service's two GrantGroupNPermission calls change a file's group permissions for any caller, without the identity check other service calls make. They should refuse callers that cannot prove they are a legitimate client and leave permissions untouched. The client must still succeed.

Today both service overloads of GrantGroupNPermission go straight to FilePath.Instance and report success, whether or not the caller authenticated. The service already has AuthenticateTcpChannelClients for this, which takes a ref Hashtable identity. So I'll add that parameter as the first argument of both overloads: the file-only one and the share-plus-file one. Each overload returns Error_ConnectionMgr_Auth before touching anything when the check fails. In the share overload the check has to come before GetShareDirectory and ProcessFilePath, so a rejected call does nothing.

Changing the signatures breaks the client wrapper. It calls ConnMgrServ.GrantGroupNPermission on two paths: one when m_bNetworkConnection is set and one when it isn't. I'll build the identity once at the top with CreateIdentity(), which I expect the other wrapper methods already use (still to confirm), and pass it by ref in both branches. The existing client-side test should keep passing. A new test should call the service directly with an empty Hashtable. It should assert Error_ConnectionMgr_Auth and that the file's stat output is unchanged afterwards.